The exception type that signals a lost server connection is misspelled as "ConnectionLostExeption", and every collector that throws or catches it uses that spelling. Give it the correct name, ConnectionLostException, everywhere, so the codebase is consistent and searchable and anyone catching it can find it by its expected name.

The sealed exception class in ixtaNex.Collectors is spelled ConnectionLostExeption, including its three constructors. In this file it shows up twice. One use is in the error path after disconnect, where it decides whether to raise the collector error event: that event is skipped for a planned inhale or for a lost connection. The other is in ConnectionLostEvent, which only reacts when the exception is of that type. Other collectors in both namespaces use the same name. The client wrappers throw it when a WebException occurs or when _service is null, and several daemons catch it to disconnect or to record retrieve errors.

I rename the class itself, not alias it. Keeping a subclass or an obsolete shim would leave two types, and `is` checks against the old name could silently miss the new one. Every throw site, catch clause and type check has to move at the same time, or the build breaks. Anything serialized under the old type name probably won't deserialize anymore, so that needs a look. A test should confirm that a lost connection still suppresses the error event and that ConnectionLostEvent still runs.